When a list raises a jump to an entity of a different type, for example a contact list jumping to a category, the business panel stays on the current tab. It tries to find and select the target among the current panel's type, so the jump silently does nothing useful. A jump should switch to the target entity's own tab and select it there.

Today both jump paths in the business panel take the entity type from the panel: jumpToEntity is called with panel.PanelEntityType, and SelectItems in the other handler also gets panel.PanelEntityType. The type of the entity being jumped to is ignored. So a contact list that raises JumpToEntity with a category selects, or fails to find, the item on the Contact tab. The fix is to use entities[0].EntityType in both places. entities is already non-empty there, because entities[0] is read above. I am not adding a separate type parameter to the event. The entity already carries its type, and same-type jumps behave exactly as before because the two types are equal.

I want the existing go-to test extended to pin this down. The test reaches the private JumpToEntity field on a CtrlHashPanel through reflection and invokes it from the contact list with the second category from the EntityRelationDB. It then asserts that the tab control's selected page is tabCategoryPanel and that the Category list's selection is "Key customers". The multi-entity case keeps taking its type from the first entity, which assumes all entities in one jump share a type.